The installer's ZIP extraction writes every entry wherever its stored name points. An entry whose name climbs out with ".." or is an absolute path ends up outside the chosen install folder. Such entries should be refused, so extraction can only create files inside the target folder.

Right now the extraction loop builds each output path with Path.Combine(UnzipPath, zipEntry.Name) and uses it directly for Directory.CreateDirectory or the file write. Combine does not normalise "..", and when the second argument is rooted it discards UnzipPath entirely. A crafted or badly packed archive can therefore write outside the install folder. My fix resolves the combined path with Path.GetFullPath and requires it to start with the full UnzipPath plus a trailing directory separator. The trailing separator matters: without it, a sibling folder such as "Install2" would pass a check against "Install". The comparison ignores case because Windows paths do.

When an entry fails the check, I throw an IOException that names the entry instead of silently skipping it. A half-honoured archive is worse than a clear failure, though how callers surface this exception still needs a look. I call TrimEnd before appending the separator, so the prefix comes out the same whether or not UnzipPath already ends in one. A directory entry like "./" probably resolves to the root followed by a separator and still passes. Tests should cover these cases: a "../x" entry throws, an absolute-path entry throws, a sibling-prefix path is rejected, and ordinary nested files and folders still extract.